The colour panel code is hard to read and fragile to change. A few locals have names that say the wrong thing. One reads as "panel open" when it really means the player has dragged the panel away from where it was placed. The two placement coordinates are called an edge and a span. Worse, two constants named for the suggestion rows are borrowed for unrelated jobs: the height of the "Keep vanilla name color" label and the inner radius of the ring in the drawn icon. Resizing suggestions would then quietly change both. Please clean this up without changing what the panel looks like or how it behaves.

In the refresh path, the code compares `_panel.anchoredPosition` with `_panelPlacedAt`. If the squared distance is over 1 it stores the result in `panelOpen` and calls `PlacePanel` only when `forcePanel` is set or the flag is false. The comment above already says the flag means the player dragged the panel, so the name is wrong and `!panelOpen` reads backwards. `panelMoved` says what it is. In `PlacePanel`, `edge` is a lerp between the corner x values by `point.x`, and `span` is a y coordinate either below or above the button. Calling them `x` and `y` matches how they are passed into the new `Vector3`. Neither rename changes the logic.

The two constants are the real hazard. `SuggestionBlockSize` is the height argument of the "Keep vanilla name color" label. `SuggestionNoteExtraHeight` is the inner bound of the ring test in the icon coverage loop, while the outer bound there is already the literal 26f. Neither has anything to do with suggestions. I will write them as 30f and 18f beside their neighbours, which match the literals the surrounding code already uses. I considered adding new named constants instead. The label call already passes 300f as a bare width, though, and the ring already uses 26f, so local literals are the consistent choice. Before I commit, I need to confirm that the two constants currently equal 30 and 18. If they don't, the label height or the icon's ring would shift. I also need to leave the suggestion code that really uses them untouched.

To check it, I want to see that a panel which hasn't moved is still re-placed on refresh and a dragged one is left alone unless forced. The label height should stay the same. The rendered icon should match pixel for pixel, with a 16-sample coverage on the ring between 18 and 26 that still excludes the 30–90 degree gap. The renames elsewhere, `owners` and `listedRow`, follow the same idea and need no further work.